The end-to-end import test builds a StruXML fixture that is thinner than real files. Its point support has no rigidity data, and the target document lacks the "Dead" load nature that a project template would provide. So the test can pass on input that real imports never see, or break on gaps real input would fill. The test should use a fuller fixture and check what the import actually writes to Revit. It should also cover the guid search tool: a partial guid typed by a user must find the element the import created.

Today the test fixture adds a `Point_support_type` with only a Guid, a name and a position. A real StruXML support always carries a `Support_rigidity_data_typeGroup` with local axes and six motion and rotation stiffnesses. The support import probably reads that group to set boundary conditions, so a support without it either goes down an untested branch or fails quietly. I'll give the support a full group. Local x and y are `Point_type_3d.UnitX` and `UnitY`. A small local helper `Rigid()` builds a `Stiff_base_type` with `Statics.MotionRigid` on both the negative and positive side, which keeps the six components readable without repeating the initializer.

The document setup works the same way. A project template usually ships with a "Dead" load nature, and importing load cases probably looks one up by name or creates it. The fixture starts with no natures at all, so I'll call `LoadNature.Create(Document, "Dead")` next to the type mappings, with a comment saying it mirrors a template. Then the load-case path runs against the state it will meet in practice, not an empty document.

There are two assertions in the existing import test I'm uneasy about. The error check does `model.Log.Where(e => e.MessageType == ...)`. If the log ever holds a null entry, that check throws a null reference exception before it can report the real errors, and the failure message tells me nothing. I don't know yet why a null entry would get in, and that still needs a look. A null-conditional `e?.MessageType` lets the assertion do its job either way. The second assertion compares the load case id with `PointLoad.LoadCaseId`. I'd rather read `get_Parameter(BuiltInParameter.LOAD_CASE_ID).AsElementId()`, because the parameter is probably what the import sets and what Revit saves. Checking it means the test checks what the import writes, not a convenience property that might not agree.

The other part is `GuidSearch`, in the `PribeDex.Interop.StruXml.Revit.UI.Import` namespace. Users type a StruXML guid, or part of one, to find the Revit element that came from it. Nothing today ties that lookup to elements made by the real import path. If the import stored the guid somewhere the search doesn't read, the tool would silently find nothing. I'll add a second fact, `GuidSearchFindsTheElementThatTheImportCreated`. It runs the same import, builds the map with `GuidSearch.GetMap(model.Document)`, and checks that `GuidSearch.Find` returns the id of the imported beam.

For the lookup key I'll use `Beam.Substring(0, 13)` rather than the full guid. That pins down prefix matching, which is how a person usually searches after copying part of an id. The fixture guids should differ within those first 13 characters, or the result could be ambiguous. I'll check that when I touch the constants. The negative case is `Find(map, "no-such-guid")`, which must return null, not throw or return some default element id. That stops a loose match from passing for any input.

Both new imports need the two new `using` directives, one for the geometry namespace and one for the UI import namespace that holds `GuidSearch`. No production code changes here. If the fuller fixture shows a real problem in the support or load-case import, I'd fix it in that code, not weaken these assertions.